The vacuum code that pulls "Trash" and "recycleble" objects towards the player uses two locals whose names hide what they hold. `objectPos` is not a position but the force applied to the item, and `coba` is the item's position in the camera's local space, used only to check that the item is in front of the camera. Anyone reading or tuning the suction logic has to work this out from scratch. Please give these values names that say what they are. How the vacuum behaves in the game must stay exactly the same.

The vacuum block turns on the particle emitter and then loops twice, once over objects tagged "Trash" and once over "recycleble". For each object it takes the viewport point and the point in camera-local space, and the distance to the player. If the viewport x and y both lie strictly between 0.25 and 0.75, the local z is above 0, and the distance is under 30, it sets an angular velocity of (0, 0, 20). It then adds a force of five times the vector from the item to the player and sets `getSucked` on the item's `Trash` component. The force is stored in `objectPos` and the camera-local point in `coba`. Both are declared once before the loops and reused by both.

The need is only readability. `objectPos` suggests a location, but it is a force vector handed to `AddForce`. `coba` has no clear meaning at all, yet it carries the "in front of the camera" test. I am renaming them `pullForce` and `camLocalPos`. These names match how each value is used, and they fit the existing comment about the pull growing with distance. The code also invites a bigger cleanup: the two loops are almost copies and could share a helper that takes the tag list. I am leaving that for now. A pure rename is easy to review and cannot change behaviour, while merging the loops would also mean settling their else branches, which I would want to look at separately.

There are no real edge cases in a rename, but I have to be thorough. Both variables are locals of this method. Every use in both loops must change together: the `InverseTransformPoint` assignment, the `.z > 0` check, the force calculation and the `AddForce` call. If one old name is left behind, the code will not compile, so the compiler will catch any I miss. I should still search the rest of the method, including the else branches, for any remaining `coba` or `objectPos` before I finish. The per-loop names `pos`/`pos1` and `dist`/`dist1` stay as they are. So do the viewport bounds, the distance limit of 30, the multiplier of 5 and the rotation vector.

Verification means confirming that nothing has changed. A play-mode check is enough. An item inside the centre region, in front of the camera and closer than 30 units should still spin, move towards the player and get `getSucked` set. An item behind the camera, outside the 0.25–0.75 band on either axis, or 30 or more units away should not be pulled. The check should cover both tags, because the two loops are edited separately.